The shared base class for menu variables and record items in IODD_PARSER_V2 is misspelled "AbstarctMenuModel". It is referenced everywhere, and the typo spreads into every cast and type check that uses it. It should be spelled correctly across the codebase so the name reads right and is easy to search for.

This file casts the first read/write parameter to the misspelled base type in two places. One is in Success(), before the parent variable takes the worst state among its record items. The other is in the error branch, before the error is shown and stored on the model. Both use the as-cast and then check for null. The fix is purely a rename. VariableModel_t and RecordItemModel_t inherit from the class, several forms use it in is-checks and casts, and RecordItemModel_t makes static references to DECIMAL_PLACES. Every reference has to move together or the build breaks. A type alias or a leftover subclass under the old name would keep the typo alive, so I'll rename the class outright.

Behavior must not change, so the casts stay as-casts with their null checks. One subtlety is the [Serializable] attribute. Any persisted binary-serialized data that records the old type name would probably no longer deserialize, and that still needs a look. Local variable names such as abstarctMenuModel can stay for now. A successful compile plus the existing success and error paths for a record item are the real test.